The Silverlight plugin code has accumulated clutter that makes it harder to read and maintain. There is an oddly named control-type lookup with a numeric suffix, empty finally blocks, redundant using directives, and temporary variables that are only returned or used once. There is also a conversion of an object to its own runtime type before its properties are read. I want this tidied up with no change in behaviour, so the plugin is easier to follow.

In this file, the control type for an item role is resolved through AASLCommon.GetControlType1(string), once when finding the item under a point and once in GetSelectedItem. The name is unclear. AASLCommon already has a GetControlType(string ctype, string className) that falls back to the single-string version. I'll rename GetControlType1 to a GetControlType overload taking one string. The two-argument overload has a different arity, so calls resolve without ambiguity. Every caller then has to switch, including the fallback paths inside the two-argument overload and its comment, and probably other call sites across the project, which I still need to search for.

The other piece here is the object-to-AASLObject conversion. It calls Convert.ChangeType(depObject, depObject.GetType(), null) and passes the result to GetProperties and SetExtraProperties. Converting to the object's own runtime type probably just hands back the same instance, so I'll pass depObject directly and drop the comment explaining the round trip. The null check on depObject stays first.

Elsewhere the same cleanup applies: inline single-use temporaries, drop empty finally blocks and redundant usings, and give SetMonth's variables clearer names. A test should confirm the outcomes are unchanged. That means the same control type for each item type, the same properties read for a selected item, and SetMonth still accepting 1 to 12 or a month name while refusing anything else.